Pasting tab-separated data into the grid writes each cell value straight into the underlying row, even when that column's validation rules would reject it. Pasted values should obey the same validation as typed edits, and invalid cells should be left unchanged rather than stored.

Right now the paste loop assigns rowView[propertyName] = values[j] whenever the column has a property name, is not read-only, and the row's table has a matching column. Read-only columns, such as the part number column and the check box columns, are skipped in place without moving the other values over. A value that is not allowed still lands in the DataRow, because setting the row directly bypasses the binding's ValidationRules. Those rules only run when the user commits an edit through a cell editor.

I will skip invalid cells the same way read-only ones are skipped, so the column alignment of the pasted row stays intact. For a DataGridBoundColumn whose Binding is a System.Windows.Data.Binding, every rule in ValidationRules must return IsValid for the raw string under CultureInfo.CurrentCulture. Any other column type passes through as before. Rules that expect a converted value rather than a string may act differently here, so that probably needs a look. A test should paste a row with one invalid value and confirm that cell keeps its old value while its neighbours still update.